The customer and case history counts keep growing when more history is loaded with a non-zero skip. The load re-fetches the full list from the start each time, so the counts end up inflated. They should match the number of items actually shown.

Right now, when populateCustomer or populateCase is set, CustomerHistoryCount and CaseHistoryCount are zeroed only when numberOfItemsToSkip is 0. A comment assumes that with a non-zero skip the new count adds to the old one. But the case query is PopulateCaseHistory(caseId, 0, numberOfItemsToTake + numberOfItemsToSkip), and the comment says the customer query likewise starts at 0 and takes skip + take items. So every load replaces the whole list. Take a skip of 50 and a take of 50: that fetches items 0 to 99, adds them on top of the earlier 50, and gives a count of 150 instead of 100. That is the double counting.

I could change the queries to fetch only the new page so they fit the accumulating count. That would also mean changing how mPreparedCaseHistoryItems and its customer counterpart are built, since they are currently replaced outright. It is simpler to reset both counts on every load, because the data is always refetched in full. I also need to reword the comment. A test should load with skip 0 and then with a non-zero skip, and check that each count matches the item count after the second load rather than the sum of both. I should probably also check where the counts are incremented as items are added.